Two falling bugs. A player who runs out of health while falling is treated as merely hit, so the fall never ends in death. After a bounce, the player keeps going back into the bounce state even once past its top, instead of falling normally. Falling should handle death and should stop bouncing at the top of the arc.

Today the fall state's transition chain checks isHit() first and sends the player to hitState. A hit that drains the last health is therefore handled as an ordinary hit while airborne. I want isDie() tested before isHit() and routed to player.deadState. Death has to take priority, because a lethal hit also satisfies isHit(). The class summary should also list dying as a way out of the fall.

The bounce problem comes from the bounce force, which stays set until landing. isBouncing() therefore stays true all the way down, and each fall frame after the apex jumps back into bounceState. Clearing the force on its own elsewhere would touch other states, so I gate the check here with isJumping() instead. The bounce then only counts while it still lifts the player. A test should cover both cases: a lethal hit mid-fall reaches the dead state, and a bounce that is past its top keeps the player in the fall until landing.